Nothing checks the title's resource step from a real start. A tutorial player should see the download prompt on a first start. Once they accept it, the archives the manifest lists and the device lacks should be fetched and unpacked. On the next start the manifest is read again, but nothing already held should be fetched again and no prompt should appear. I want a test that boots to the title the way the other title tests now do and pins this whole path down. The download tests must also stop leaking background-download state into later tests.

The download tests in this class drive the downloader directly through TelreVanMgr. They check the on-disk result, the DownloadingZip then Finishing states and the zenvalor_log/update report. None of them goes through the title. The title tests elsewhere now start from TitleStepsTests.BootToTitle with a load/index reply that puts the player at a chosen tutorial step. I'll reuse that helper here, so the resource step runs where it really runs rather than being constructed by hand.

The setup serves one archive, p4.zip, holding card/d.txt. The manifest line gives its name, lower-case MD5 hex and byte length, so the archive is not treated as damaged. load/index answers with tutorial_step 0 and a name, which should make the title reach the resource step. The test waits for a DialogBase, accepts with button 0 and waits for card/d.txt to exist. The second half matters most. After SoftwareResetBase.SoftwareReset the title runs again, and I wait until zip/manifest.csv has been requested twice, so the check really happens. Then I give it some frames and assert that no dialog is up, that p4.zip was requested exactly once, and that the file still reads "four". Together these pin both "fetch what is missing" and "fetch no more once held".

Going through the title probably leaves ResourceDownloader.IsBackgroundDownload set. It is static, so it would survive into the next test and change how that download behaves. The fix belongs in Dispose, next to the TelreVanMgr and RESOURCE_SERVER_URL cleanup, so every test in the class resets it. Resetting it only in this one test would be fragile. It still needs a look whether other classes that boot to the title need the same reset.